Model constructors that read from a data reader crash when small flag or status columns, such as state, dwoption, datavalid or zxxcfmode, come back as tinyint (byte) and not smallint. These models must load correctly whichever small integer type the database returns.

Right now the reader-based constructor calls reader.GetInt16(i) and casts to SByte for DWOption, State, DataValid and ZXXCFMode. GetInt16 expects the provider to hand back a short. When the column is a tinyint, the value probably comes through as a byte, and a typed getter then throws an invalid cast rather than widening it. The same pattern occurs in several other models: school data state, account info, account dbs, xxlbdm info and school info. All of them need the same treatment.

I'll read the raw value with GetValue and pass it through Convert.ToInt16 before the existing SByte cast. That accepts byte, short or int alike and keeps the surrounding code the same. Branching on GetFieldType per column would do the same job with more noise. Tests should build tables whose flag columns are typed byte and check that a read value, such as DataValid equal to 2, comes through.